The app only finds its packed frame file when it runs from one developer's F: drive folder, and it never builds that file by itself. On a fresh install it should pack the frames from BadAppleImages next to the executable on first start, keeping PIC order.

Right now ImageSerialize reads PIC1 through PIC3469 from a hard-coded path under F:\CSharp\Exercise\BadApple\BadApple\bin\Debug. It writes BadApplePics.dat to the fixed bin\Debug folder one level above it. Nothing calls it from Form1_Load, which is empty, so on any other machine the data file never exists. The FileStream passed to Serialize is also never disposed, so the file can stay open and unflushed. I'll root both paths at Application.StartupPath. That is where the app already expects its files, and it keeps the app portable. In Form1_Load I'll call ImageSerialize only when BadApplePics.dat is missing, so later starts don't repack 3469 images. I'll wrap the stream in a using block so the file is complete before anything reads it.

The loop bounds and order stay as they are, because playback order depends on them. A test should build a BadAppleImages folder with alternating dark and light frames, start the app, and check three things: the exit code is 0, the file deserializes to 3469 entries, and each entry's colour matches its PIC number. If BadAppleImages is also missing, packing will probably fail, so that case still needs a look.